In the Loc04MG01 puzzle, the Check method builds the player's answer from a local list called `words`. That list does not hold words. It holds the color of the icon sitting in each of the sixteen numbered slots, in slot order, and those colors are joined into `checkCode` and compared against `code`. The misleading name makes the comparison logic harder to follow and invites mistakes when someone edits the puzzle. The local should get a name that says what it holds. Puzzle behavior must stay exactly the same.

Check clears `checkCode` and fills a local list of sixteen empty strings. For every icon whose `number` is between 1 and 16, it writes that icon's `color` into the matching zero-based index. It then appends every entry to `checkCode` in index order and compares the result with `code`. Each entry is the color occupying one slot. It is not a word, so `words` misleads anyone reading or debugging the solution check. I'm renaming the local to `slotColors`, which says what each element holds and how the list is indexed.

The code suggests a bigger cleanup. The sixteen nearly identical `if` blocks could become one bounds-checked assignment to `number - 1`. I'm deliberately not doing that here, because it would change the code's shape, and this task is purely about clarity of naming. Keeping it to a rename means the behavior stays identical by construction. Several quirks remain as they are: an icon with a number outside 1 to 16 is ignored, an empty slot contributes an empty string, and if two icons share a number, the later one in `icons` wins.

The variable is local to Check, so no other method, field, or serialized Unity data depends on its name. No inspector wiring or scene asset can break. The remaining uses are the `.Add` calls that fill it, the loop bound over `.Count` and the concatenation into `checkCode`, and all get renamed along with the declaration and every indexed assignment. A regression test should arrange icons with known numbers and colors and assert that `checkCode` is the slot-ordered concatenation. It should also confirm the success path runs only when that string equals `code`. The same test would keep protecting a later refactor of the repeated `if` chain.